When the program is set to put VAT on invoice items, the text export still writes only one line per invoice and VAT account. Invoices whose items carry different tax factors therefore cannot be booked correctly from the file. The export should follow the VAT-on-invoice-items setting and split invoice lines by item tax factor when that setting is on.

Today the Exporter calls the TextExportInvoices query with the invoice ids and UseCustomNumber, and it appends one tab-separated record per returned row. After that it does the same with TextExportPayments. The invoice query never learns whether VAT is kept per invoice item. Settings.Session.ReadSettings already loads PrgSet.blnVatOnInvoiceItem from the global property "invoice.vatoninvoiceitem". The grouping happens in the query, so the cleanest fix is to pass that flag through as one more argument to TextExportInvoices. The query can then also group by the item tax factor when the flag is true. The alternative is to post-process rows in VB, which would duplicate the summing logic. Only the invoice call takes the flag; the payment export stays as it is.

The stored query itself has to accept the new parameter and branch on it. That needs a look, because it lives outside this file. I also update the class summary. A test should export the same invoices with the flag off and on. With the flag off, output should still be one line per invoice and VAT account. With the flag on, an invoice whose items have two tax factors should give a separate line per factor.